Printing a shipping round on the form has two problems. When two users print for the same date at the same moment, both can be given the same new round number, and their slips end up stamped under one round. If anything fails partway through, the round record may be written while only some slips carry the round number, and nothing undoes it. Taking a round number, recording the round and stamping its slips should succeed or fail as one unit, and each concurrent print should get its own number. When grid 2 is empty, its aggregation should be built before anything is stamped.

Right now the print path opens the main connection and, when `chasu` is 0, reads `MAX(chasu_126)` from WJ126 for this site and site '0000' on the given date, then adds one. It then updates the WJ126 row for that round, inserts one if the update touched nothing, and for a new round stamps `prtchul_1201` and `prtchul_120` on each selected slip where the value is still 0. Every statement runs on its own, with no transaction. Only after the connection is closed does it check whether grid 2 is empty and call `ProSearch()` to build the aggregation.

The duplicate round number comes from the read-then-write gap. Two sessions can both read the same MAX before either has written its WJ126 row, so both compute the same `ch`. The second one's UPDATE then finds the first one's row and quietly reuses it. Because the statements are independent, an exception after the WJ126 write leaves a round that exists but whose slips are only partly stamped. Retrying does not fix that, since stamped slips no longer match `prtchul = 0`.

I'll open a transaction right after getting the connection and pass it to every `ExecuteScalar` and `Execute` call. The MAX read gets `UPDLOCK, HOLDLOCK`, so the range for that date and those sites stays locked until commit, and a second print for the same date waits rather than reading the same maximum. HOLDLOCK matters when the date has no rows yet, because the range lock still blocks a competing insert. The commit goes at the end of the block. Because the transaction sits in a `using`, an exception disposes it uncommitted, which rolls everything back. I'm choosing this over retrying on a unique-key violation because I can't see that WJ126 has such a key, and a retry would still leave partly stamped slips unless it ran inside a transaction anyway.

The `ProSearch()` call moves ahead of the transaction. Leaving it after the stamping means the aggregation is probably built from slips that already carry a non-zero `prtchul`, which may not be what the search expects. Putting it inside the transaction is worse: it probably opens its own connection, and it would then be blocked by, or block on, the locks I'm holding. Running it first also means that if the search throws, nothing has been stamped. The existing comment about an already-filled grid being printed as it stands travels with the call unchanged.

Some points still need a look. `DbHelper.GetMainConnection()` must hand back an open connection, or `BeginTransaction` will fail. The `chasu != 0` reprint branch must not issue any command of its own without `tx`, because a command on a connection with a pending transaction but no transaction attached will throw. The wait cursor is now set after the search, so `ProSearch` presumably manages its own cursor. Lock waits will be short, but a second user printing the same date will now pause until the first commits.

A test should start two prints for the same date at the same time and check that they get different `chasu_126` values and that each slip is stamped under exactly one round. Another should force a failure after the WJ126 write and check that no round row remains and no slip has a non-zero `prtchul`. A third should start with grid 2 empty and check that the aggregation reflects the slips as they were before stamping.